The status centre, the window that lists a player's armies that are out, cannot be opened in our harness today. Its list is built by a component that the prefab setup never attaches, so the window would show no rows, and no test covers it. I want the window and its list set up like the other alliance activity windows. I also want a test showing that an account with one march out and one army gathering sees a count of 2 on the city's status hint and one row of each kind in the centre. The gathering row should name its target position.

Today the prefab setup wires up the list cells for the alliance activity windows: gift shop, message board, help, resource sending, the mute lists and gift boxes. It does nothing for the status centre, `ui/battle/SCBattleView`. That window's `mask/list` needs a `SimpleVListForSCBattle` that picks a row prefab by kind. Nothing attaches one, so the list has no way to build rows. I'll register the prefab the same way the ban list is registered. I'll add the component and give it four row prefabs: `cells/SCBattleArmyRender` for marches, `cells/SCBattleSourceRender` for gatherings, `cells/SCBattleReinforceRender` for reinforcements and `cells/SCMassRender` for rallies. I'll also mention the status centre in the summary comment.

For the test, the tempting route is to push army data into the client directly. That would skip the login path that actually fills the client's army lists. Instead I'll edit the world's data for the saved account, `Game.User.name`, because that is the account that logs in again. I'll add a march (type 2) to `out_army` and a gathering (type 3) wrapped in an `OutArmySourceInfo` to `source_army`. Each needs a fresh `inst_id` taken from `army_inst`, `from` set to the city position and a target of (5, 7). All of these edits happen under the world lock. Then I'll force a reconnect so the client reads the city anew.

Reconnecting needs some care, so I'll write a `Reconnect` helper. It closes the windows and waits for the chat socket to connect. Then it drops the connection through `Game.Server.Drop` and waits for `ReconnectingScene`. After that it waits up to 30 for `BuildingScene` with the city built and chat connected again, then lets a few frames settle. Waiting for chat first matters: dropping during a half-finished connection could probably leave the reconnect in a muddled state.

To open the window, I'll instantiate the `SCBattleHint` prefab on its own, since it is only one part of the city's hint column. I'll wait for `SCBattleArmyBtn/Text` to read "2", then call `goSCBattleArmyView`. In the view I'll wait for exactly one `SCBattleArmyRender` and one `SCBattleSourceRender`. I'll check that the source row's `txt` equals `com@posNameTxt` formatted with `PositionUtil.getStr` of the target. That check pins the row's content as well as its count. I'll also assert that no exceptions were raised after the reconnect.

Cleanup goes in a `finally` block. It removes both armies under the lock and reconnects again, so later tests see the account without them whatever happens. The `inst_id` counter is not wound back afterwards. That probably does no harm, because it only needs to stay unique.